Traversals of the business objects name their trigger with several different values (Unitaire, Feuilles, A_la_demande, ToutSaufSecteur, UniteParTousLesNiveauxAuDessus). The name does not say clearly when handlers fire. Every traversal should say plainly that each unit is reported as soon as it is reached, with the results it gives today kept the same.

Here two ObjetMetierParcours walks set Declenchement to ParcoursTypeDeclenchement.Unitaire with ParcoursParent false. The first collects individuals through ParcoursIndividu, counting them in nbIndPus and guarding with parcoursDone. The second runs once per dispositif of ModelMetierDao.Instance.TousDispositifs and gathers plots through ParcoursParcelle. Other callers use still other values for what is probably the same behaviour, so a reader cannot tell from the name whether handlers fire before the children, after them, or only on leaves. I am settling every caller on Debut. The comment being rewritten elsewhere describes it as reporting each unit as it is reached. Swapping values in the callers is better than keeping a family of near-synonyms, which only invites new misuse.

The risk is that one of the old values really differed from Debut, for example by firing only on leaves or skipping secteurs. The walker's handling of each value still needs a look before I trust the swap. The same goes for any other members, which may then have no users left. The handlers here only add or count the unit they are passed, so they should not depend on the order of the visit. A test should pin down that the walk over EssaiBle still collects the same individuals and unit plots for each dispositif, with the same count in nbIndPus.